The Compass theme's check box and radio button class no longer builds against the shared theme API. It still refers to names that the API now spells differently: the subclass group, the state-control part names for check and radio frames and marks, the checked control state, and the check-mark shape. Its bare Brush and Pen also clash with the System.Drawing types. It should build again and behave as before: checkboxes and radio buttons under the Compass theme should register, pick their parts, and draw frames and check marks the same way the other Rubicon themes now do.

Right now CompassStateControlClass registers its DfltStateControl under ThemeSubClassGroup.Dflt. CreatePart switches on ThemeStateControlClassPart.Frame, Check, RadioFrame and RadioCheck. GetCheckBrushAndPen returns a brush and pen for a mark only in Pressed, Checked, Mixed and MixedPressed. The check part draws with _theme.Shapes[ShapeType.Check]. The Flat, Compass tab and other state-control classes are moving to ThemeSubClassGroup.System, RadioRadio, CheckedNormal and ShapeType.Checkmark, so the old names here probably no longer resolve. The file also imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes, so the bare Brush and Pen in the out parameters are ambiguous.

I'll map each old name to its counterpart by meaning, not by spelling. Frame becomes CheckFrame, Check becomes CheckCheck and RadioCheck becomes RadioRadio, so each part class still answers for the same visual piece. Checked becomes CheckedNormal. For Brush and Pen I'll add using aliases to the Shapes types. Flat writes the fully qualified names in its signatures instead, but the Compass tab class uses the same aliases, and they keep the signatures short. The two Compass files should match.

There are edge cases to watch. Moving from Dflt to System changes the id the subclass is registered under, so any lookups or stored style references that use the old group probably need a look. With CheckedNormal in place of Checked, the mark is drawn only in Pressed, CheckedNormal, Mixed and MixedPressed. Another theme also accepts CheckedHot and CheckedFocus, so I want to check whether a hovered or focused checked box still gets its mark here. The XML comment on GetCheckBrushAndPen and the note in Draw about "the theme's shared Check shape" may still use the old wording and should be brought in line. The other part classes in this file may also use renamed members and still need checking.

A test should build CompassStateControlClass on a Compass theme and confirm four things. The default subclass is registered under the System group with id 0, 0. CreatePart returns DfltCheckFramePart, DfltCheckCheckPart, DfltRadioFramePart and DfltRadioCheckPart for the four part values. GetCheckBrushAndPen gives null brush and pen for a non-frame mark in Normal, and non-null for CheckedNormal, Mixed and frames. The check part draws with the Checkmark shape.